Field length limits on the settings and login forms are hard-coded numbers (password max 32 and min 6, for example) repeated across several forms. Gather these limits into one shared place so every form enforces the same bounds and a future change is made once.

The change-password form in Settings passes the literal 32 as the maximum length to FieldDefaults for both NewPassword and RetypeNewPassword, and 6 to MinLength for NewPassword. The sign-up form uses the same numbers for Password and ConfirmPassword. The reset-password email field and the phone-number digit rule also use their own literals. Nothing ties these copies together, so the limits can drift apart between forms. I want named values under Constants.LoginPresentation for password, name, email, postal code, province and phone limits, and every form uses them.

Limits stay per field rather than in one shared number, because name, email and postal code differ. The values have to match the current literals so behaviour does not change. That means a password max of 32 and min of 6 here. The constants class itself still needs to be written. A test should check that a 5-character new password fails, a 6-character one passes, input is capped at 32, and the retype field uses the same cap.